This view model for a book's detail panel no longer builds against the current repositories and libraries. Its repository calls use unclear method names, and one name stands for several different lookups: rating, store records and serial number. The service-locator namespace it imports, its command class and its store-page launcher are also out of date. I want it to compile against the current interfaces and match the other view models updated alongside it, keeping the same behaviour. Until then the detail panel, rating, store link, tweet and search commands cannot ship.

Today the class reaches its data through ViewModelLocator's three repositories: GetViewerLibraryRepository, GetViewerCommonRepository and GetViewerRepository. Every call goes to a method with an unclear name. The same name is used for quite different jobs. On the library repository, __n7ed6558a243a61e05ff1c7b1 is called with the book id to load BookDetail in the constructor. It is called with a content file path to find a book id, and again with a book id to get the purchase type. On the viewer repository, __n9f31e5070ac23d1ea8b811f4 returns a rating in Rate, an array of ProgramWrapper records in the store lookup, and a serial number in ShowTwieet. One method cannot return a long, an enumerable and a string. The repositories the sibling view models now call expose separate named methods, so this file is stale, not merely awkwardly written.

I'll resolve each call site by what the surrounding code does with the result, and use the named method the updated siblings use for the same job. The book-rating, review and next-title download view models now use GetItemId, GetViewerPath, GetStoreItemDetailUrl, FindLibraryId and GetPurchaseDeviceType. Those give me the mapping for the item id, the title used in the tweet, the serial number, the id found from a content path, and the purchase type. For the rest I pick by what the result is used for. GetLibraryProgramDetail loads the detail, GetBookRating feeds the rate, and GetBibliography returns the records the store loop iterates. The second common-repository lookup in that loop is the least obvious. It probably maps to GetViewerLanguage, but I still need to check what that returns against what GetBibliography expects.

Around these calls, the helpers have moved too. BrowserLauncher.cmm becomes OpenInBrowser, which the rating view model already calls, and ScriptRunner.akn() becomes GetTextFunction(). Microsoft.Practices.ServiceLocation is replaced by the CommonServiceLocator namespace. ActionCommand is gone, so each parameterless command becomes a RelayCommand3 built around the same delegate, and the lazy ?? caching stays as it is. ProgramLauncher.tn no longer exists. Rather than inline browser code in ShowStorePage, I'll add a small static helper, WindowHelper.GoToStoreWithNextTitle(itemId, withNextTitle). The next-title download view model already calls it with a string programId, so one place resolves the store detail URL and opens it.

Some behaviour must stay exactly as it is. The constructor still reads BookDetail synchronously before Init. The Rate getter still goes back to the repositories whenever _rate is below zero. The store lookup still runs off the UI thread and stops at the first record whose first item id matches the content path. ShowTwieet still cuts titles longer than 40 characters and appends the serial number only when the UUID is non-empty. The search URL still escapes author and publisher separately, so callers keep passing string.Empty. The rating check still rejects TYPE_ALBUM, TYPE_ALBUM_MAGAZINE and TYPE_SERIAL.

Edge cases are mostly about types. GetItemId returns a string, and GoToStoreWithNextTitle takes a string, so ShowStorePage's call passes through without conversion. The cast to CLI_LOCAL_PURCHASE_TYPE depends on GetPurchaseDeviceType returning a numeric value, and FindLibraryId must return the same id type the caller stores in bookid. Both need a check against the interface. I also need to confirm that RelayCommand3 has a constructor taking a parameterless delegate.

Tests should pin the outward behaviour with stub repositories. Rate should return the repository value while _rate is negative. The store command should open the detail URL for the item id. The tweet should truncate a 55-character title and add the serial only for a non-empty UUID. The rating eligibility should reject the three blocked purchase types and allow the others.